In the profit-margin Excel report, the per-row variable that holds the profit is named VrDesconto, which reads as "discount". It holds net sales minus cost times quantity: the value written to column 8 and added to TotalMediaValorLucro. Because the row's discount also comes in as f.VrDesconto, the code is easy to misread. Anyone changing the profit or discount logic can mix the two up. The variable should carry a name that says it is the profit, and the report's output must stay exactly the same.

Inside the ForEach over listTabelaMargemLucro, each row declares a set of local doubles. One of them, VrDesconto, is set to VrLiquido - VrVenda, which is net sales minus cost of goods. It is then added to TotalMediaValorLucro, used as one of the zero guards for VrPercLucro, and written to column 8. A comment already warns that the name is misleading. The same lambda also reads f.VrDesconto, the real discount, which feeds TotalMediaValorDesconto and VrPercDesconto. So two things that look alike mean different things only a few lines apart. The cause is just the name, and the fix is to give the local a name that matches what it holds: VrLucro, in line with TotalMediaValorLucro and VrPercLucro.

I could also drop the warning comment and leave the name alone, or have VrPercLucro reuse the new local in place of recomputing (VrLiquido - VrVenda). But the aim is a change with no effect on behaviour, so I keep the formula for VrPercLucro as it is and change only the name in its guard. The comment turns into a plain description of the profit value, column 8 and TotalMediaValorLucro, since there is nothing left to warn about. The declaration line keeps the same order and starting values. Only the name changes.

What needs care: every use of the local has to change together. That is the declaration, the assignment, the addition to TotalMediaValorLucro, the guard in VrPercLucro and the value in column 8. Every use of f.VrDesconto has to stay as it is. If I missed one, the code would either fail to compile or, worse, quietly read the row's discount. The nearby report that casts ReportFilter to CurvasAbcFilter has a local named fair that has nothing to do with fairness. It gets the same treatment and becomes filtro in both places it is declared. Each of those is its own scope, so renaming them does not clash.

A test should show that the output is unchanged. One row with cost 4, quantity 10, unit price 6 and discount 5, the example in the comment, should still give 15 in column 8, 27.27 in column 9, and the same additions to TotalMediaValorLucro and TotalMediaValorDesconto. A row where profit is zero should still give a percentage of zero.